When I add a unit to a plant in FrmHJ1_2's units form (HJ1_21), the same unit can be saved twice. The duplicate check on the save button does not catch a unit that is already stored for that plant. Saving a unit that already exists should be refused with the form's usual "系统消息" message, and a different new unit should still save normally.

In the add branch of the HJ1_21 save path, `m_hj1_21Data.Id_Key` is built as HJ1001|HJ1002|unit|HC101 before `CheckKeys_新纪录保存()` runs. The existing comment says buttonA builds the key without HC101, so the two buttons check uniqueness against different key shapes. That comment, and the uniqueness rule, tell me the stored keys are probably HJ1001|HJ1002|unit, the shape Check_唯一值 produces. The extra "|HC101" suffix means the check compares against a key shape that no stored row has, so it probably never finds a match and the duplicate goes through. I could change how the stored keys are shaped instead. But buttonA and Check_唯一值 already agree on the three-part form, so the smaller and consistent fix is to drop HC101 here and rewrite the comment to match.

The existing test saves #2机组 with 300. I'm extending it and renaming it to say no unit is saved twice. It clicks add, picks combo index 1 with 200 and expects exactly one "系统消息" prompt. Then it picks index 2 with 200 and expects no prompt. Finally it checks the table holds only #2机组|300, #3机组|200 and 合计|500, which pins both the refusal and the 合计 total.